The start aura granted by formation and guild buffs (skill 10111, aura row "Aura_AttackUp") is supposed to raise a hero's attack, but it can end up raising max hp instead. Players should get the attack bonus the buff promises, with max hp unchanged.

The only change I'm making is a new test, so I'm pinning down behaviour rather than changing code here. The test starts a stage and takes the hero. It records ability.damage and ability.hp_max, then applies the start aura through PlayerRegister.AddStartAura with 10111. It waits up to 5 (the units come from StagePlay.Wait) for damage to rise above the recorded value, and then asserts that hp_max is exactly the same as before. The comment names aura row 1, "Aura_AttackUp", as the intended effect. The hp check matters because a wrong mapping from the aura row to a stat would probably still show some buff, just on the wrong stat.

I use a wait instead of an immediate check because the aura probably applies asynchronously during stage play. The failure message reports the attack before and after, which will make a miss easy to diagnose. World.NoErrors at the end catches any errors logged while the aura applies. If this test fails, the fix belongs in the aura or buff code, which I still need to inspect.